When the server is unreachable, requests waiting in the Dalvinia service's request pool can reach the server out of order once it comes back. If a category is marked learned while the server is down and then marked unlearned, the server can end up with the category learned, which is the opposite of what the user did last. Pooled requests should be retried and delivered strictly in the order they were queued, so the server's final state matches the user's last action.

Right now RequestPool takes requests from the front of _requestPool, but when a send fails, Requeue appends the request to the end of the list. A request that failed goes behind anything queued after it, so an earlier "learned" mark can land after a later "unlearned" one. Nothing stops a second request from being dequeued while one is still out either. Calling Queue starts Next, and that could put two sends in flight whose completions race each other.

I'll have Requeue insert at index 0 so the failed request stays at the front. I'll also add a _sending flag guarded by _poolLocker. Dequeue returns null while a request is out and sets the flag when it hands one over. Requeue clears the flag, and a small Sent method clears it and then calls Next. The success path and the "went through but failed with error" path call Sent instead of Next. I prefer strict one-at-a-time delivery over just fixing the insert position, because reordering can happen without any failure once sends overlap. I still need to check that every other completion path, such as the TaskCanceledException branch, clears the flag. Otherwise the pool stalls for good.

The test stops the server and marks topic 0 learned, then marks it unlearned. It reads the private pool count by reflection to wait for one pending request and then two. After restarting the server it marks topic 1 learned, waits for the pool to drain, and asserts that topic 0 is not learned on the server.